Tasks that come from an inserted project show an empty Subproject today, because their rows usually have no external-project UID. Those tasks should show the UID of the project they belong to, so users can tell which subproject each inserted task comes from.

Right now Subproject is filled only from TASK_EXT_PROJ_UID and stays empty when that column is null. A summary row in the master project that stands in for an inserted project carries that UID. The tasks loaded from inside the inserted project, though, come in as bare rows with no `data` context, and they usually lack that column, so their Subproject stays blank. For those bare rows the right value is the row's own PROJ_UID, since that is the project they live in.

I am keying on `data == null` and not on whether TASK_EXT_PROJ_UID is null. A null external UID is also normal for ordinary master-project tasks, and those must keep an empty Subproject. Rows that do have `data` keep the present behaviour exactly. I still need to check that the callers building inserted-project tasks really pass a null `data`, and that no one else passes null by accident. A test should check three cases: a bare row gives its PROJ_UID, a project row with an external UID gives that UID, and a plain project row gives "".